On the email/account confirmation page, visitors briefly see the error message ("verification failed") before the success message appears. This happens whenever the verification call takes a moment. It looks like the confirmation went wrong and confuses people who just clicked their link. While verification is still running, the page should show neither success nor error. Once the outcome is known, it should show only the matching result.

The component keeps `_isVerified` as a plain bool that starts false. In `BuildRenderTree`, the `confirm` div adds the success icon, title and text when it is true, and otherwise falls through to the error markup. Any render that happens before the verification finishes therefore hits the else branch. The field's own summary admits this: a slow call shows the error briefly before success. The cause is that two states, "failed" and "not yet known", are squeezed into one value.

I'd rather model the missing state directly than add a separate `_isLoading` flag that has to be kept in sync with the result. Making `_isVerified` a nullable bool starting at null gives three clear states. The render becomes `== true` for success and `else if (== false)` for the error, so null renders neither block. The summary comment needs to say this instead. The surrounding column divs and the links markup still render, so the page isn't blank while waiting. A spinner could be added later, but it isn't needed to remove the false error.

Whatever sets the field after the verification call probably still assigns plain true/false and compiles unchanged. I still need to check that every failure path, including exceptions and missing query parameters, explicitly sets false. Otherwise it would stay null and show nothing forever. A test should render the component before verification completes and assert that neither the success nor the error markup is present. It should then assert that exactly one of them appears after a success and after a failure.